The code that builds the `extra` payload for campaign ads is cluttered. Every overwrite of an existing key first casts `extra` to `Dictionary<string, object>`, even though the variable already has that type. This makes the campaign_id, rewards and force_campaign_reward handling harder to read. It also hints at a type mismatch that doesn't exist. The code should say plainly what it does, with behaviour unchanged.

In `VeltaliaAdSystem`, the methods that fill `extra` follow one pattern. If the key exists, they cast `extra` to `Dictionary<string, object>` and assign through the indexer. Otherwise they call `Add`. This applies to "campaign_id", which gets `def.id`, to "rewards", which gets `def.rewards` serialized with `JsonConvert`, and to "force_campaign_reward", which gets "true". Since `extra` is already typed as that dictionary, the cast does nothing. Dropping it and indexing `extra` directly keeps behaviour the same. It also avoids implying that `extra` might be some narrower interface. I'd confirm in the full file that `extra` is declared as `Dictionary<string, object>` in both methods, because the cast would not be redundant otherwise.

I could collapse each if/else into a single indexer assignment, since the indexer adds missing keys anyway. I'm keeping the explicit branches so this stays a pure cleanup. `VeltaliaAdEvents` has the same redundant cast for "campaign_id", and its delegate parameters get meaningful names in the same pass, so they don't stay as v1/v2. A test should check that the resulting `extra` still carries the right campaign_id, serialized rewards, and force flag, both when the keys were already in `def.arguments` and when they were absent.